Permission checks across the server use a mix of older coarse names (ManageIntegrations, ManageSite, Connectors, Chat, Repairs, and others). They need to move to the finer-grained permission set that names each area and whether the action edits or manages it. Enabling or revoking customer repair tracking is part of the site-integration settings. It should be gated by the same permission that governs editing site settings.

Today the repair-tracking toggle in RepairTrackingStore checks Permission.ManageIntegrations. After that check it trims the message and rejects anything over 1000 characters. It then refuses to enable tracking unless the site link status is "approved" and a token is present. Revoking stays allowed while the site is disconnected. The permission model is being reshaped into area-plus-action names such as SiteSettingsEdit, TelecomEdit, RepairsEdit and ChatUse. The site-sync pairing, approval check and site_settings scope already move to SiteSettingsEdit. This feature rides on the site link and the delegated "Stato riparazioni" function, so SiteSettingsEdit is the natural fit. RepairsEdit would also be plausible, but it would let anyone who edits repairs publish tracking to the website.

Only the permission name changes. The message validation, the approval condition and the per-repair Access check stay as they are. I still need to look at where roles are mapped to permissions, so that users who held ManageIntegrations get SiteSettingsEdit. I also need to find any remaining references to ManageIntegrations. A test should confirm that a principal without SiteSettingsEdit is refused even when only revoking. It should also confirm that a principal with it can still revoke while the site is disconnected.